The user management page toggles several buttons (delete user, change username, and the "apply add" button on the site, project and group assignment views) by first casting each one to the base Control type and then setting its visibility. The casts clutter every visibility rule on the page and make the logic harder to read and review. Even worse, they make it unclear which visibility handling actually runs. The buttons' visibility should be set directly on the buttons themselves. Every existing show/hide rule must keep exactly its current conditions.

Right now every place on this page that shows or hides btnDeleteUser2, btnChangeUsername or btnApplyAdd goes through an explicit cast, ((Control)btn).Visible = …. Other controls on the same page, such as pnlGeneralSettings, pnlUserTabs, rfvLogonName, txtLogonName and chkActive, are set directly with no cast. So these three buttons are the odd ones out. A cast to Control only makes a difference if the button's declared type has its own Visible member that hides or clashes with Control.Visible. Otherwise the cast is pure noise. The reason for it is unclear from this file. It probably has to do with how the buttons are declared, so the matching declarations need a look together with this page.

The conditions themselves are fine and I want to keep them exactly. In the settings load, both buttons are visible only when changeLevel equals UserSettings.UserChangeLevels.Server. When an existing user is opened for editing, btnDeleteUser2 is shown. btnChangeUsername is shown only when the current token's UserID differs from SelectedUserSettings.UserID, and both buttons are hidden when the user is editing themselves. In the new-user branch both are hidden. After the logon name is made editable again, btnChangeUsername is hidden. For the assignment views, btnApplyAdd is visible exactly when its drop-down (ddlNewSiteName, ddlNewProjSiteName, ddlNewGrpSiteName, ddlNewProjName or ddlNewGrpName) has more than zero items, checked before the "[No … Available]" placeholder is added. It is forced false when the selected site value is not numeric, before the early return.

The approach is to drop the casts and write btnX.Visible directly. The alternative the code suggests is to keep casting, or to wrap it in a helper that takes a Control. That would just preserve the ambiguity over which Visible runs. Setting the property on the button's own type makes the page read like the rest of the file. It also routes through whatever the button type defines. If the button type does declare its own Visible, this assignment now reaches that member instead of the base one. That is the behaviour the page should have, but I need to confirm that the type's Visible ends up toggling rendering the same way. If it is a plain WebControl button, the change is purely cosmetic.

There are a few edge cases. The placeholder items are added only after the visibility check, so the count comparison must stay ahead of them, and I am not reordering anything. The early-return paths in the project and group loaders set btnApplyAdd to false before returning, and that has to stay. btnApplyAdd is shared across the site, project and group add views, so each loader still overwrites the previous state. That is existing behaviour, and I am leaving it alone.

The button declarations elsewhere probably need to change alongside this, so that the direct assignment compiles and resolves to the intended member without ambiguity. I should search the page and its related files for any other ((Control)…) casts on these buttons so that none are left in a mixed style.

A test, or at least a manual check, should pin down the visible state of each button for the cases above. Those cases are: Server versus non-Server change level; editing another user versus oneself; the new-user path; drop-downs with zero items versus at least one; and a non-numeric site selection. The rendered output should also confirm that a hidden button is actually absent from the page and not merely flagged.